The shop and ranking popups do not work. The buy button in the shop's confirm popup does nothing, the plus and minus buttons and the quantity field do not change the amount, and the shop cannot be opened from the main menu. The shop lists and the ranking rows read from data sources, money events and notices that this project does not provide. The ranking rows also keep stale values and colours for some rank types. Players need to open the shop, see items with their prices and their diamond balance, buy a chosen quantity, and read the rankings correctly.

Right now `RankingItem.Setup` switches on `RankingState` to pick `money`, `lvPlayer` or `power` for `txtSucManh`. Any state not listed leaves the text a pooled cell showed last time. The orange highlight for ranks 1 to 3 is applied only for `Main`, `RankLevel` and `GangHalloween`, so other boards inherit whatever colour the reused cell had. The level comes from `GetLevelByExp` over `GameController.Instance.PlayerLevelUpData`. The avatar is loaded through `AssetBundleManager`. Tapping the row opens player info by `playerId`. The rank record this project uses exposes `Value`, `Rank`, `Name`, `subValue` and `subName`, so I want the row driven by those directly. `Value` is formatted with "N0" in every case, one colour is chosen from `rank >= 1 && rank <= 3` and applied to all four texts, `txtLevel` shows `subValue`, and `txtGiaToc` shows `subName`. Tapping the row goes to `ShowPopupCommunicateRank` with the whole record. For ranks past three I clear `avatar.sprite` so a reused cell stops showing the previous player's picture. `GetLevelByExp` stays, reading `UtilityCode.LevelUpInfos` and casting `level` to int.

The shop has the same mismatch. `PopupShop.SetupShopTab` filters `GameController.Instance.PlayerShopJson`. I load the list once per call with `UtilityCode.GetListDataJson<ItemShopJson>("ItemShop")` and keep the same price-type filters. I also fill `vatPhamMoi` from entries priced in `ItemType.KIM_CUONG`; until now nothing ever built that list. Each `Show...` method called `SetupShopTab` only when `contentItem.childCount` was zero. The pooled rows live under `contentItem`, so that check could skip building the lists entirely. Every list is already guarded by `Any()`, so calling `SetupShopTab` unconditionally is cheap and correct.

For money I use the UI manager's `AddHandleUpdateMoneyUI` and `RemoveHandleUpdateMoneyUI` instead of the `EventDispatcher` with `UPDATE_MONEY`. I keep the pairing as it is: the handler is added in `Init` and removed on close. `UpdateDiemNangDong` writes `arg0.Diamond`. `Show` asks `GameManager.Instance.CallSub_UpdateMoney()` to push the current value instead of reading a player object. The `TypeShop` names change to the upper-case members (`VATPHAMMOI`, `DIEMNANGDONG`, `BUA`, `MAUMAUQUY`, `SKIN`). `DeTu` has no counterpart, and the `TheCao` check for the first tab child becomes a plain `false`.

In `ItemShop`, the slot is set up from a `giftJson` built from `infoId` and `number`, and `txtPrice` shows the price with "N0". Listeners go on `itemSlotUI.thisBtn`, and `Dispose` forwards to `itemSlotUI.Dispose`. The currency icon lookup used `First()`, which threw when no sprite matched, and it has no data source here. I drop it and leave a note, rather than inventing a mapping. The `CateId == 2` pet-preview branch depends on item metadata this project lacks, so every entry now gets the buy flow.

`PopupBuyInShop` had empty handlers. `OnClick_ChangeValue` steps `value` up, or down with `Math.Max(1, value - 1)` so it never goes below one, and mirrors it into `tMP_InputField`. `ChangeValue` keeps the last valid number when parsing fails. `Onclick_Buy` sends `Network.SendMsgUtils.BuyItemShop((int)typeShop, itemShopJson.id, value)` and closes; the server's reply carries the balances and the bag. Outside the `DIEMNANGDONG` case, the confirm text names the item and the currency by casting ids to `ItemType`. Notices in `RankingItem` and `popupSendKc` move to `CanvasNotice.Instance.ShowTextNotice`. `PopupMenu` needs `btnCuaHang` wired to `ShowPopupShop`. The `PopupRanking.cellViewPrefab` binding must point at the global `RankingItem`.

Tests should pin down the following. A reused ranking cell moving from rank 2 to rank 7 turns white and clears its avatar. The value and level texts follow `Value` and `subValue` for every state. The minus button stops at one. Non-numeric text leaves the quantity unchanged. Buy sends the current tab's type, the entry id and the quantity. Reopening a tab after the pool exists still shows entries. The diamond text updates on a money push and stops after close.